When detection finishes before the prerequisite-checks page has a window handle, the checks are never run. The page then shows no results and Next stays refused. This happens, for example, when the installer is driven by the new automated tests. The checks should run reliably whenever detection completes, whatever state the page is in.

Business_DetectComplete unsubscribes itself and then calls this.BeginInvoke to run RunChecks on the UI thread. DetectComplete is raised on the engine's thread, and it can arrive before this page has been shown and given a handle. In that case the page's own BeginInvoke has nothing to marshal through. It probably throws, and RunChecks never runs, so AllPrerequisites stays null and the flow stalls. The install test waits for exactly that value after pressing Next.

I'll marshal through businessObject.mainForm instead. The main form exists and has a handle for as long as the wizard runs, and it shares the UI thread with this page. Creating the page's handle early, or checking IsHandleCreated and retrying later, would be more fragile. I'll also update the class summary to say which thread the checks run on. A test should show that after Next from the selection page, the prerequisite results appear and the install proceeds to Final.